Resetting availability breaks when some bookings in the list have no CRS reservation ID, for example when the first one lacks it or several in a row do. The reset should cover every booking that has a CRS ID, whatever order the list is in, so availability can be recalculated.

Right now resIDstr is built by joining every entry in pAvailReset. Entries whose CRS_ReservationID is not above zero contribute an empty string. A single Replace of ",," with "," then tries to tidy the result, but the replacement does not overlap. So "5,,,7" only shrinks to "5,,7". A leading or trailing empty entry also leaves a stray comma at the edge. That malformed text goes straight into the CRSFolio IN clause passed to SdhReservation.ResetCRSIDs, which probably makes the statement fail.

Rather than patch the string afterwards, for example by looping the Replace and trimming the ends, I'll filter pAvailReset to entries with a CRS ID before joining. Then no empty slots ever appear. The surrounding Exists check still guarantees at least one ID, so the IN list never ends up empty.

A test should pass a list whose first booking has no CRS ID and whose second has one. It should check that SRSInterface.AddAvail still succeeds for both.